The Menu click handler is hard to read because of poor local names and magic numbers. The press-animation wait stores its deadline in a variable called start_time. The About easter-egg component is held in gge, and the level behind a "lvl_1" button is called level_1, though it can be any level. The donate branch builds a throwaway is_WALL flag that is always false. The rating filter buttons pass bare 0 and 1 to ChangeSegment. The code should read clearly, use the same names as the sibling Menu files, and behave exactly as it does today.

The handler first shrinks the clicked object to 0.97 of its scale. It then waits until realtimeSinceStartup passes a deadline set 0.100 seconds ahead, and puts the scale back. That deadline is called start_time, but it is when the wait ends, so I rename it end_time, which matches another Menu variant. In the About branch, gge becomes easter_egg, the name the sibling files now use. In the "lvl_1" case, the Level is taken from the parent of click_go, and the name level_1 suggests it is always level one. It is whatever level owns the button, so I call it level. The editor shortcut with LeftShift still sets last_finished and calls SetPoints(999) on it as before.

The donate branch declares is_WALL = false and passes it straight to offer_wall_button.SetActive. I pass false directly instead; the effect is the same. For the rating filters, 0 and 1 give no hint of what they mean. ChangeSegment takes an int, so I cast the RatingSegment enum members world and country. I am not changing the method's signature, which would ripple into RatingController. This only holds if world is 0 and country is 1, and I need to check that in the enum before relying on the casts. The world filter should stay unconditional apart from the null check. The local filter still also requires a nonzero country_id.

The parallel Menu partial files and WindowGUI get the same style of renames, so the naming stays consistent. Tests should confirm that both filter buttons still pick the same segments as before. They should also check that the offer wall button stays hidden, and that the press animation still lasts about 0.1 seconds and restores the original scale.